Entries in the synchronization payload always send a currency id of 0. The constructor looks up the matching currency and copies its culture name and abbreviation, but never the numeric id. The receiving side cannot tell which currency an entry uses. The id should carry the real value.

The constructor finds the currency with FirstOrDefault on wszystkieDane.Waluty, matching historia.IdWaluta. From that match it fills WalutaNazwaKultury and WalutaSkrot. It never assigns IdWaluta, so the property keeps its default of 0. The doc comment even says so. IdWaluta is the only one of these three without [JsonIgnore], which makes it the one value that actually reaches the other side. Right now that value is meaningless.

I'll set IdWaluta from the matched waluta, next to the other two currency assignments, and rewrite the comment to say the constructor copies it. Copying historia.IdWaluta directly would give the same number. Taking it from waluta keeps all three fields from one source. If no currency matches, waluta is null and the existing code already throws on NazwaKultury, so that behaviour doesn't change. A test should build an entry from a history record with a non-zero currency id and check that the serialized JSON carries that id.